Several scene builders each wire up pickable items their own way: some with private Pickup helpers, others inline with Sprite, Box and the item script. The level key's setup duplicates this too. I want one shared way to build pickups so the items stay consistent and are easier to maintain.

In this scene, the LevelKey gets its sprite, a 0.5 by 0.5 trigger box and the LevelKey script by hand. Its myTransform is set to its own transform and Floor to FloorMask. Other scene files each keep a private Pickup variant. One takes a name and x position, the other a name and a flash. The loot bottle in the rig is built inline as well. The variants already differ: some add an Animator and a PickupAnimation, and the key and loot bottle do not.

I'll move this into one internal Pickup<T> on the shared partial Scenes class. It takes a GameObject the caller has already made, so positions, parents and Prefab wrapping stay at the call site. The animation is optional, with an optional init. The Animator is added only when an animation is given, so the key keeps behaving as it does now, with no Animator and no PickupAnimation. The spawner's Spawnable has to accept the returned component and use its gameObject. A scene test should check that the key still has its sprite, trigger box, transform and floor mask, and no Animator.